The call list that starts all the loaders at once in this class carries leftover trailing notes on several entries, such as "OK", "Seems OKish... No Icons" and a Swedish remark about massive sub-calls. They read like personal profiling scratch notes, not documentation, and they make the list noisy. Separately, the comment closing one of the config-queue loops names the wrong queue. The code should read cleanly, keep only comments that still mean something, and have closing comments that match their loops.

The list of load tasks passed to Task.WhenAll runs everything from LoadHeatCtrlAsync to LoadPriceAwareEnergySwitchesAsync concurrently. Several entries carry trailing remarks: "OK" on LoadBellCtrlAsync, LoadKeyLockCtrlAsync, LoadNotificationsAsync, LoadPowerMetersAsync and LoadWaterMetersAsync; "Mindre väl ok" on LoadHeatPumpsAsync; "Seems OKish... No Icons" on LoadHotWaterCtrlsAsync; and a note on LoadHeatCtrlAsync about many, partly massive, sub-calls. These look like status notes from reviewing the loaders. They don't affect behaviour, and they suggest open problems nobody is tracking. I'll remove them. I'll keep the note on LoadPriceAwareEnergySwitchesAsync, which says it must come after event subscribes are loaded, because that is a real ordering constraint. The order of the list stays exactly as it is.

Further down, a while loop that sets house.cnf via SetCnf closes with a comment that refers to solrito.newCnfsQueque. The loop actually drains the Galdetro config queue, so I'll change the comment to solrito.newGaldetroCnfQueque. I should check that this queue name really exists and matches the loop header. Both edits touch comments only, so nothing compiles differently and no test can tell them apart. A build is enough to confirm it.